Several helper methods in this controller store their final value in a local variable only to return it on the very next line. This adds noise and trips the static-analysis rule for immediately returned locals. The methods should return their computed values directly. Behaviour, signatures and results must stay exactly the same.

Three methods share the same pattern. PrepareCustomerIdentifier builds a CustomerIdentifier from the identity, passing a null group id when the application type is XL. The company-search method projects task.Result into an anonymous object with Id, Name, SubCompanyUnitId and GroupId. The anti-forgery token helper cuts the value out of the markup up to the closing quote. Each assigns its result to a local (customerIdentifier, result, csrfAntiForgeryToken) and returns that local at once. The locals give no useful name or debugging point, so I inline each expression into the return statement.

I could also rewrite these as expression-bodied members or simplify the token parsing, but that goes beyond removing the redundant locals and widens the review. The company projection is a deferred Select, and returning it directly changes nothing about when it runs. The blocking task.Result stays as it is. Since this is a pure refactor, existing tests for customer identification, company search and token extraction should pass unchanged. That includes the XL case that yields a null group id.